A cleared nightmare dungeon that costs no stamina can be swept or repeated up to its region's 3 entries a day. After sweeping two runs and opening the dungeon detail again, the sweep count should show the single run left, and the next sweep's count should not go past 1. It matters because the server holds this limit too, and a client count that ignores runs already taken would offer sweeps the server rejects.

The existing test hands a nightmare dungeon "B01", opens the detail, sees a sweep count of "3", and takes a sweep of two runs that the reward window reports as "2". It stops there. Nothing checks that those two runs count against the region's daily entries once the sweep comes back. The count the detail shows is probably taken from the region's limit and its recorded uses. If the fake server and the client do not record a sweep as uses of the region, reopening the detail would still show 3.

To pin this down, the fake server needs to know which region the dungeon belongs to and what that region's limit is. I'll add a "B01" entry to `DungeonRegions` mapping it to "B", and give "B" a `RegionUseLimits` value of 3. I expect the fake server's sweep handler needs to add the swept count to the region's uses and send it back, so the client can update its record. That handler still needs a look. The client's entry check then subtracts the uses, which is the same path that already caps a repeat's start.

In the test, after the reward, I close the reward window, go back to the nightmare lobby and open "uiDungeon0" again. The detail should then read "1". I'll also open the sweep start window and press plus: the count has to stay at "1", which shows the cap uses the remaining entries and not the full limit of 3. The check that no "[Exception]" appears in the log stays at the end.